The magic book misbehaves in several ways. On a phone set to a language that writes decimals with a comma, such as German, a power-up circle's explanation shows a wrong percentage or fails. Resetting a slot empties its circles but leaves its old power, MP cost and property in place. Setting off a circle while the book is showing a different slot can leave the first slot's magic stale. Each slot's numbers and texts should always match the circles it holds, whatever the device's region.

In MagicPanel, the info text for each magic type builds its percentage from float.Parse on stored strings: the second field of the main text, and dataSet.magicStats[num].power for powerUp and saveMP. These strings are written with a dot. With no culture given, the parse follows the device culture. Under a culture whose decimal separator is a comma and whose group separator is a dot, "1.3"-style values are misread. I want to pass CultureInfo.InvariantCulture at every one of these parses. The result should still be formatted by the device culture through plain concatenation, so a German user reads "29,999996%". Switching the output to invariant formatting is what I want to avoid. The test runner has no culture data, so the test clones the invariant culture, sets the separators to comma and dot, swaps it in, and restores it in a finally block. It then asserts the exact tail of the powerUp info text for m#midc4k+0.

Reset currently writes ",," into magicSlot and only refreshes the view. I want it to also put magicProp back to 5 and call SetMagicSlotStats for the slot. The existing reset test should then assert power 0, MP 0 and prop 5.

The book-flow test should also click button_countUp to show the second slot, then set off m#outc4k+0. It expects slot 0 to become "m#innc3f+0,m#midc4k+0," with needMPforMagic 6. That pins down that the slot holding the circle gets recomputed, not the one on display. The exact path in the set-off code still needs a look. Separately, the contents panel's width should snap back to 750 when five or fewer entries remain.